When a parameter's dropdown list path is set to "#" after the parameter has been added (for example through a value-list source), it is expanded by its own hand-written copy of the rule instead of the rule AddParameter uses. Both places should share a single expansion so they can't drift apart and late-set paths resolve the same way as paths given up front.

Right now the parameter-adding method expands listPath inline. Exactly "O" becomes APIKEY\key, and any string containing "#" has each "#" replaced with APIKEY\key. Null passes through untouched. Elsewhere, a pass after InitializeData rewrites parameters whose DropDownListPath is exactly "#" by building $"{APIKEY}\\{p.Key}" itself. For the plain "#" case that gives the same result today, but it is a second copy of the rule. Any later change to the expansion, such as a new marker or a different separator, would have to be made twice.

I'll move the rule into an internal helper on the component, ExpandListPath(listPath, key), and call it from AddParameter. The other file can then call _data.ExpandListPath, since internal access covers it within the same assembly. I'm keeping the existing order of the checks: "O" only matches as the whole string, and "#" is substituted anywhere in it. A test should cover "O", a bare "#", "#" inside a longer path, null, and a path with neither marker, which should come back unchanged. It should also check that a late-assigned "#" ends up matching what AddParameter produces.